The Game class exposes Frame, Wait and Print as public, even though they are only helpers for driving and inspecting a run inside the class. Outside code can call them directly and get tied to internals. These helpers should be private so the class's public surface shows only what callers are meant to use.

Frame advances the host by FrameLength, then takes any pending scene name from Host.TakeLoad and loads it, mapping "LevelsMenu" to 2 and parsing anything else as an integer. Wait calls Frame repeatedly until the given seconds have passed. Print writes the loaded level and the names of the active objects to the console, adding the text of any that carry a Text component. All three are declared public static, but they read as internal steps of the class's own driving logic rather than entry points for outsiders.

I will drop the public modifier so they default to private within the static class. Their bodies stay as they are. No other file changes here, so I assume nothing outside calls these three methods, but I still need to search the project to confirm it, or the build will break. The build compiling is the real check; there is no behaviour to test.